The workflow view models report validation errors with hard-coded numeric codes such as 1000, 1001 and 1003. They use those numbers both to build the error and to look up its message text. Readers cannot tell what each number means, and a typo would quietly produce the wrong code or a failed lookup. We want every view model to refer to these validation codes by meaningful shared names, with no change in behaviour.

Right now the category-list validation builds its ViewModelValidationError from the literal 1000 when a mandatory value is missing. It uses 1001 when a fixed programmed value is not honoured. The same literal is then used again to index ValidationMessages.ValidationCodesAndMessages and format the label or name into the message. The list, product, photo, user-searcher and integer-text view models repeat the same pattern, and the product model also uses 1003 for a missing product. The literal appears twice per error and in many files, so the meaning lives only in comments and in the reader's memory.

I'll use named members on ValidationMessages: IsMandatory, MustHaveProgrammedValue and Missing_Product. Each one carries its existing numeric value, and both the code argument and the dictionary key go through it in every view model. A local constant per class would only scatter the duplication. The numbers must stay identical, because callers or persisted data may key on them. A test should check that each named code equals its former value and that each still resolves to a message in ValidationCodesAndMessages.